A row that shows a single bid item outside an EditView has no way to get that item's own columns. The column selector only works inside an EditView today. Such a row should show the right columns for whatever kind of item it holds, without its own copy of the column-choosing logic.

BidItemColumnSelector is a ColumnCollectionSelector. It holds column collections such as Parts, and its SelectColumns picks one by matching on the item, falling back to EmptyColumnCollection.Empty. That selection is only reachable where the EditView machinery asks the selector. A standalone row probably binds in XAML, and there the natural hook is a converter. So I'm making the selector also implement IValueConverter. Convert simply delegates to SelectColumns(value), which keeps one source of truth for which columns go with which item, and the same instance configured with its collections can serve as a binding converter. The other choice was a separate converter class that copies the switch or wraps a selector. That duplicates configuration for little gain.

ConvertBack throws NotSupportedException, because columns can't map back to an item. The binding must therefore be one-way. A null or unknown item should fall through to the Empty collection, assuming SelectColumns' switch handles null through the discard arm. I need the new usings for CultureInfo and System.Windows.Data. Type and NotSupportedException also need System, which is probably covered by implicit usings, but I should check. A test should confirm that Convert returns the same collection as SelectColumns for each item kind, returns Empty for an unknown value, and that ConvertBack throws.